The settings and challenge fragments call DroidManager.Instance and then cast the result to Manager before reaching LoyaltyManager or ValidateNewUserName. The casts are noisy, repeated everywhere, and tie the fragments to the RestaurantApp Manager type. Callers should use DroidManager.Instance directly, without any cast.

Right now every call into the loyalty layer from these fragments, such as GetCardInfo and UpdateCardInfo inside Task.Run, is written as ((Manager)DroidManager.Instance).LoyaltyManager. The cast exists because DroidManager.Instance apparently has not exposed a type with LoyaltyManager and ValidateNewUserName. If the instance ever isn't a Manager, the cast fails at runtime rather than at compile time, and each fragment has to pull in the RestaurantApp namespace just for the cast.

I'm dropping the cast and calling DroidManager.Instance.LoyaltyManager directly. That only compiles if DroidManager.Instance is typed so that it exposes those members, and I still need to confirm that in DroidManager. The same rewrite applies to the sibling fragments: the phone-number, email-link and challenges ones. Where a file's only use of RestaurantApp was the cast, its using directive can go. Behavior should not change. A build, plus a check that card info still loads and saves, covers it.